Today the start-up run makes the app's start screen load its config over the network, but nothing answers locally, so it can only show where the start leads against whatever network happens to be there. The run should talk to the shop's server replacement, either one the user points to with LANMERIO_SERVER or one started for the run. It should print which server it used and, when it started its own, which requests reached it. That way a start-up run shows a real path through the app and can be repeated.

This program starts the Application the way Android does, opens the launcher activity, waits, and then reports the current activity, any error screen with its retry button, and the Java SDK calls grouped by JNI type. The config load goes out over the device's network with no server behind it. In the tests, the fake network and device are being dropped in favour of BackendServer from stubs/Backend. TestApp starts it and sets LANMERIO_SERVER to its Url before AndroidHost.StartApplication, and the device's network is pointed at whatever that setting names. I want this runner to work the same way, so it uses the app's real network handler and does not register a fake one.

The order matters. The setting has to be in place before StartApplication builds the container. So I check for it first. If it is null or empty, I call BackendServer.Start() and put server.Url into the environment. If it is already set, I leave it alone and start nothing, so someone can aim the run at a server of their own. Either way I print the server in use. At the end I list server.Requests by their Request text and dispose the server, but only when this run started it. A null check on the server handles that. For tests, the start tests already pin down that app-config and shops are requested and that MainActivity opens.